The client layer no longer builds against the current generated Jalrotor/Mto enum types. The document model for the data footer still compares container types against `JalrotorContainerType.Document`, and that member has been renamed with the rest of the enums. The model needs to go on recognising document containers, both when binding documents to the current data and when checking a container, so that the footer's document handling keeps working once the enum update lands.

Right now `DataFooterDocumentsModel` uses `JalrotorContainerType.Document` in two places. The first is the background `Task.Run` that adds a data binding for every document container without an existing binding to `Data.Id`. The second is `CheckContainer`, which also requires a non-null container and a non-empty Id. The enum now spells that member with a `Container` prefix, and the sibling models are moving to `ContainerDocument` and `ContainerPassword`, so I'll use `JalrotorContainerType.ContainerDocument` here too. I won't add a local alias or mapping, because every other caller references the enum member directly and a one-off shim would only drift.

While I'm in the file I'll also drop the usings it no longer needs: `AlleRo.DragDrop`, `PsrClientLayer.Dialogs`, `PsrClientLayer.ViewModels` and `PsrSharedBase.Controller`. One of the sibling models is getting the same tidy-up. I still need to check that nothing else in the file depends on those namespaces once the build settles.

The logic stays the same: the same conditions, the same `BindingExists` guard and the same `AddDataBinding` call. A test should confirm that a document container passes `CheckContainer` and gets bound exactly once. It should also confirm that a non-document container, a null container or one with `Guid.Empty` is rejected.